When a bidder fills in the bid-opening items directly in the Word bid document (the chapter carrying the PO_BidOpeningList bookmark), nothing currently reads those values back out. Checking them and saving the opening result has to happen some other way. We need the tool to read each opening item from the document's tables and refuse when an item is missing or when a price, discount rate or fee rate is not a number. When every item is valid, it should save the result for the current bidder. We also need a reliable way to tell whether the Word file is still open in an editor before we act on it.

Right now this helper class only builds a DataTable from scoring leaves, with columns such as 分值 filled from each leaf's Score. It has no way to look at a Word file on disk. A bid chapter of the 投标文件格式 type (FileChapterType value 1) holds the opening list inside the document itself, marked with the PO_BidOpeningList bookmark. The bidder types the quoted price and the other items into table rows there. We have an OpeningList XML that defines which items are expected, but no code that pulls the typed values out, checks them, and writes an opening-result XML.

I plan to add AnalysisOpenListResult(wordPath, openListPath, resultPath, ref msg). It loads the OpeningList through XMLHelp and opens the document with Aspose. If the list is null or the bookmark is missing, it fails with "未找到开标一览表！". Otherwise it walks every table and, for each row with at least two cells, maps the first cell's text to the second. The first occurrence of a name wins. I reuse OfficeWordHelper.CellTexts, which is also being added in the Aspose helper, so cell text is cleaned up the same way as in the evaluation-method parsing.

I match by item name rather than walking only the cells under the bookmark. The bookmark's table layout can vary, and a name-keyed lookup tolerates extra rows and columns. The risk is that another table elsewhere has a row whose first cell matches an item name. Because the first match is kept, an earlier unrelated table could shadow the real one. I accept that for now, but it is worth a closer look if documents prove noisy.

For each BidItem, a missing or whitespace-only value gives "开标项[{0}],未填写!". For FieldType 报价, 下浮率 and 费率, a value that decimal.TryParse rejects gives "开标项[{0}]必须为数字!". Note that TryParse runs under the current culture, so thousands separators and culture-specific decimal marks may or may not pass. Each valid item becomes an OpenListResultVM with FieldID set to the item name, RealFieldID set to the item's FieldID, and BidderID taken from GlobalVariable.User.Companyid when a user is logged in, otherwise null. The return value is whatever XMLHelp.SaveToXML returns. Any exception is logged, copied into msg, and reported as false.

I also need IsFileInUse. Before reading or converting the file, callers need to know whether Word or LibreOffice still has it open. Trying an exclusive FileStream open is not enough on its own, because LibreOffice does not hold the file locked. So I first check for a ".~lock.<name>#" file next to it. Then I scan for Word "~$" owner files. Word shortens long names by dropping the first one or two characters, so I compare the owner name minus its "~$" prefix as a case-insensitive suffix of the target name, and only when the owner name is at least as long as the target. Only after those checks do I try FileShare.None. A missing file or missing directory counts as not in use. IOException and UnauthorizedAccessException count as in use. A stale lock file left behind by a crash will report the file as in use, which is the conservative outcome.

Tests should cover several cases. For IsFileInUse: each lock-file form, a truncated Word owner name, a nonexistent path, and a file held open by a test stream. For AnalysisOpenListResult: a document without the bookmark, a blank item, a non-numeric value for a 报价 item, and a happy path where the saved XML has one entry per BidItem with the right FieldID and RealFieldID.